The application's logging uses level names that don't match the intended level set. Diagnostic messages are written at TRACE, VERB or SEVERE, for example the server list loading messages in the network browse page. They should use DEBUG and ERROR, so that log filtering and level configuration behave consistently.

In the browse page constructor, the two messages around _NetworkTreeViewModel.LoadChildren() ("Starting to Load Server List" and "Loaded Server List successfully") are logged at LogLevel.TRACE. The same pattern appears elsewhere. The deduplication sizing loop and the performance wizard's machine reports use TRACE. A wizard view model logs exceptions at SEVERE and "Ends" messages at VERB. The cleanup is to move everything onto one smaller set of levels: TRACE and VERB become DEBUG, and SEVERE becomes ERROR. These messages are step-by-step diagnostics, so DEBUG is the natural target.

I only change the level argument. The format strings and arguments such as FUNCTION_NAME stay the same, so the output text does not change. The cursor and tree loading logic are untouched. Other callers that still use the old level names need a search across the project. If the old enum members are to go away later, every remaining use has to be switched first. A test could check that these messages appear when the DEBUG level is enabled.